The unit reads its supply voltage, ambient light, accelerometer and buttons, but nothing acts on these readings. It never reports when the engine starts or stops, when the supply voltage drops below the configured low-voltage limit, or when the configured excess-G limits are passed. Holding the alert button does nothing, and pressing a button does not wake the LEDs from quiet mode. Operators rely on these events and on the configured notification settings ('N' sends a message, '.' turns the event off). Each event should be reported once per occurrence, not repeated on every tick.

Today the 500ms tick only refreshes the LEDs through cHardwareAPI.SetLEDs when the unit is not asleep. Sampling, power logic and buttons need a home in this class. The file also imports falcon_hardware.HWDLL statically, but every hardware call I plan goes through cHardwareAPI (GetVoltages, GetAccelerometer, ButtonStates). I will drop that import so this class is not tied to the DLL directly.

For voltage, I take a reading every 200 milliseconds. I shift the _voltages and _ambient buffers down with Array.Copy, which handles the overlap, and put the newest value at index 0. Each buffer gets its own lock because the checks read it from another timer. The engine and low-voltage decisions should not react to single noisy samples, so I condense the buffer into one average per second, five readings each. A slot holding double.MinValue counts as empty, and a second with no readings stays double.MinValue. Until every second has data, _voltageStable is false and nothing is decided. The buffers probably need to start filled with double.MinValue for this to work; I still need to check where they are initialised.

For engine detection I compare the newest second with the oldest. A rise of more than 1.0 V means an alternator has come on, and a fall of more than 1.0 V means the engine stopped. Anything in between is Static. I act only on a change of state, using _engineRunning, so a steady running engine does not keep reporting. I also record _engineStarted or _engineStopped from the current position. Low voltage uses the first stable average as _startVoltage. The warning fires only if the unit started above Config.LowVoltage, the average is now below it, and the average is still above 9 V. That last check keeps a supply that is actually going away from being called low voltage. _warnedVoltage latches the warning, and it re-arms once the average is back at or above the limit. For each event, 'N' queues the message, and any setting other than '.' writes the data log entry.

Excess G is also edge-triggered. I keep the previous reading and report only when Z moves above ExcessGPositive, or below minus ExcessGNegative, having been inside that limit before. The payload is X;Y;Z. A level check would flood the queue during a single long manoeuvre.

For buttons I decode the ButtonStates bitmask and run each button through a small state machine. A new press counts presses made within 2 seconds of the last one and stamps the press time. It also ends quiet mode and pushes the quiet trigger 120 seconds out. Staying down for 3 seconds moves the button to Held, which is returned once; for the alert button that calls ChangeAlertStatus. Releasing before then returns Pressed, and releasing in any state goes back to Normal. Timing uses SatelliteTime, as the surrounding code does.

These methods still have to be called from the timers. GetVoltages and CheckButtons run every 200 ms; CheckVoltage and CheckG probably run on a slower tick. I need to check that scheduling, along with the fields and enums they use. Tests should cover:
- condensing with some seconds empty;
- engine on firing once on a rise above 1 V, and off on the matching fall;
- no low-voltage warning at 9 V or below, or when the unit started under the limit, and the warning re-arming after recovery;
- excess G reporting on the crossing only;
- a 3-second hold producing exactly one Held, and a short press producing Pressed on release.